Retire five ticker plant feeds: CONTENTS news, CMOTS news, economic indicators, debt, and the hard disk monitor. They are no longer wanted. Their code and references should leave the host, so the build stops carrying or depending on these dead modules and stays simpler to maintain.

This file imports many ticker plant namespaces through using directives. Among them are TickerPlant_CONTENTS_NEWS, TickerPlant_CMOTS_NEWS, TickerPlant_ECONOMICINDICATORS, TickerPlant_Debt and TickerPlant_HARD_DISK_MONITOR. Because the modules are being retired, these imports have to go. Otherwise the file fails to compile once the projects or references behind them are removed, or it keeps a dependency that nothing should use. I remove only these five directives and leave the other feeds' imports, such as TickerPlant_DowJonesNews, TickerPlant_FIMMDA and TickerPlant_DGCX, as they are.

Other files change with this one. Any place in this file's body that creates or registers types from those namespaces probably has to be removed too, along with project references, configuration entries and any menu or startup wiring for them. I still need to look for leftover references. A clean build of the whole solution is the key check, together with a startup that confirms the remaining feeds still load.